The magic weapon code compares MagicCfg.magicType against two separate enums. The equip logic, the fragment and list filters, and the smelt filter use eMagicType, while the upgrade view uses MagicType. Consolidate on a single enum that covers fragment and fighting magic types, so every check agrees.

Right now MagicWeaponLogic gates equipping on cfg.magicType == (int)eMagicType.PART. Its select filter sorts fragments with eMagicType.PART_FRAGMENT and list entries with eMagicType.PART, and MagicWeaponSmeltLogic filters with eMagicType.PART. Meanwhile MagicUpgradeView checks MagicType.PIECE. Two enums describe the same config field, so a value can drift in one and not the other. I'm adding Piece = 1 and FIGHTTING = 2 to MagicType, commented as MagicCfg.magicType values, and pointing every comparison at them. I'm giving the new member the spelling FIGHTTING. MagicType already holds item categories in the 100s, so the small values 1 and 2 don't collide with them.

The equip check and both filters have to compare against the same integers eMagicType used. I'll confirm that PART_FRAGMENT is 1 and PART is 2 before relying on that. The old PIECE references become Piece. I still need to search for other eMagicType uses and remove them. A test should show that Piece configs land only in FRAGMENT selection, FIGHTTING configs in LIST selection and smelt selection, and that only FIGHTTING triggers takeMagicHandler or the network request.